The fault statistics page starts a 33 ms polling timer that never stops. It keeps checking for pending searches and navigation long after the user has left the page, which wastes work. Polling should run only while the page is on screen, stop when the page disappears, and resume when it appears again, without ever running two timers at once. The web view's URL handler should also cope with a navigation whose URL is null.

Today the timer is started inside the block of OnAppearing that sets up the web view. Its comment says it starts on each first appearance while Init is true and always returns true, so it keeps polling isSearching and requireNavi for the page's whole lifetime, even while the page is hidden. I need it tied to visibility instead. The obvious alternative is to stop it from OnDisappearing, but Device.StartTimer returns no handle. So I track two flags. pageVisible is set in OnAppearing and cleared in OnDisappearing, and the timer callback returns false once it sees the page is no longer visible. timerActive records whether a callback is still scheduled, so appearing again does not stack a second timer.

That means the timer start has to move out of the setup block and run on every appearance, guarded by timerActive. There is an edge case where the page disappears and reappears before the next tick. The callback then sees pageVisible true again and simply keeps going, which is what I want. Separately, the URL handler calls e.Url.Contains("search") directly, so a null URL would throw, and I add a null check. A test should check that after OnDisappearing the callback stops within one tick, that reappearing restarts polling, and that repeated appearances leave only one timer running.